The grid control's code is hard to read and maintain. Local variables carry meaningless names such as flag, num2 through num6, obj2, strArray2, x and y, where x actually holds a row index and y a column index. Some literals are written in opaque forms, like a hex backspace character, a hex undo limit, and new decimal(0). A few temporaries exist only to be copied once. I want the value conversion, paste, copy-previous-cell, increment, find and key-press code to use names that say what they hold, with no change at all in behaviour.

Today ConverCellValue parses the text for each column input type into a local named after nothing in particular (result, num2, num3, num4, time, num5), sets a shared bool called flag, and boxes the parsed value into outValue. The comboCol branch copies the first matching short key into an int local before assigning it. The BoolCol branch builds an upper-cased string and a second bool just to store one comparison. None of these names tells the reader what the variable is. I want to rename each one after its type or role (intValue, singleValue, decimalValue, percentValue, dateValue, codes/code) and call the success bool okYn, which matches the Yn suffix the class already uses in endYn and cancelYn.

The worst confusion is in the increment routine and in CopyPreviousCell. There a Point's X is read into a variable named x and used as a row, and its Y into y and used as a column, so base[y, x] reads backwards to anyone who assumes x is horizontal. CompareRowCol sorts by X first, which also fits X being the row. I'll name these row, col and prevRow. The indexer argument order stays base[col, row], the same as today. I'll also drop the Point temporary and the cell2 temporary, since each is read only once.

In the paste code, strArray and strArray2 become lines and values. The row and inner loop counter move into the scope where they are used instead of being declared early. The counter becomes col, which is an offset from columnIndex. In the key-press handler for numeric columns I can use a single textBox variable for the second cast of sender in the decimal branch. The third control3 cast is the same sender cast to the same type, so reusing textBox returns the same object. The find routine's flag and str become foundYn and cellText. The counters in CopyPreviousCell and exDeleteCellsValue become count, and the combo key index becomes index.

Literal forms change only in spelling. '\x0008' and '\b' are the same character. 0x3e8 is 1000. new decimal(0) and 0m are equal, and new decimal(100) and 100m are equal. So the backspace checks, the undo cap and the percent division all behave exactly as before. I'm choosing a pure rename and keep every condition, branch order and indexer argument as it is, because the point is to make later bug-fixing easier, not to fix anything now. Oddities I notice along the way are out of scope for this pass. One is that the PercentCol branch divides before checking whether parsing worked. Another is that yyyymmColumn stores the raw text. I'm leaving both untouched so that behaviour stays identical.

The edge cases to keep intact are these. Empty input still skips the switch and sets DBNull. comboCol still returns false when no display value matches, and an int when one does, not a short. BoolCol still stores true only for a case-insensitive "TRUE". Rows with index 0 are still skipped by the increment and copy routines. Nothing outside this file needs to change, because every renamed identifier is a local or a private constant. The public methods CopyPreviousCell, exDeleteCellsValue and GetDecimalValue, and the private ConverCellValue, keep their signatures.

A test should check that ConverCellValue gives the same result and output for each input type. That includes a percent string like "50%" becoming 0.5m, a matched combo value becoming a boxed int, and an over-long text being rejected. It should also check that CopyPreviousCell and the increment routine write into the same row and column as before across a multi-cell selection, and return the same count.